When the update check shows its notice in the notification bar, the action buttons ("Go to updates", "Not now") appear as blank boxes with no readable text. The buttons should show their labels so users can tell which one to click.

Each notification row is a Panel docked to the top with Height 28 and Padding 4 on every side, so its content area is only 20 pixels tall. The "X" close button is docked right at width 28 and the message label fills the rest. The action buttons probably sit in that same padded area, so they get about 20 pixels of height. After the button border is drawn, that is probably too little room for the caption to render. I could drop the padding, shrink the font, or make the buttons AutoSize. But the padding keeps the severity colour visible around the controls, and AutoSize inside a fixed row would just overflow it. The simplest fix is to make the row 32 pixels tall, which leaves 24 pixels inside the padding. The label still centres vertically and keeps AutoEllipsis. Rows stack with DockStyle.Top, so each notification adds 4 more pixels. Any code that sizes the bar from its row count still needs a look.

The test should raise the update notice through UIController and confirm that the two non-"X" buttons carry the expected texts in order. It should then capture each button's face, inset 4 pixels from its border, and require some dark pixels there to show the text is actually drawn. Last, it should click "Not now" and wait until the bar is hidden.